The batch-operation menu handler that picks which grid columns to show reads awkwardly. It copies dgvFiles into a local alias named withblock and does every column lookup through that alias, then sets the alias to null at the end. The name says nothing about what it holds, and the closing assignment does nothing useful. I want the handler to refer to the file grid directly, so readers don't have to track an alias. Behaviour must not change: the same columns are hidden and shown, the status column is sized the same, and the status cells are cleared the same way.

Today ChooseBatchOperation casts the sender to a ToolStripMenuItem and assigns dgvFiles to a local DataGridView called withblock. It loops over withblock.Columns to hide every column. Each branch then sets the button text and tag and logs the choice. After that it makes colFilename visible, plus colAudio1 and colAudio2 for Mux, or colCutlist for Cut and the two cutlist operations. Last, it looks up colStatus, makes it visible and sets its width to 100. At the end the handler walks dgvFiles.Rows directly, clears colStatus in each row, and sets withblock to null.

No defect lies behind this. withblock is just a second reference to the same grid object, so every lookup through it hits the same Columns collection as dgvFiles would. The odd part is the naming and the mix: the first half goes through the alias and the final loop uses dgvFiles, so a reader has to confirm they are the same thing. Assigning null to a local at the end of a using block does nothing, because the variable goes out of scope right after.

The fix is to replace every use of withblock with dgvFiles, drop the declaration, and drop the trailing null assignment. I considered renaming the alias to something meaningful, such as grid or columns, instead of removing it. That still leaves two names for one control, and the alias saves almost no typing, so referring to dgvFiles directly is clearer. I also considered folding the repeated colStatus blocks, _colStatus through _colStatus7, into one shared call after the branch. That would change the structure of every branch, and the per-branch locals that get nulled are a separate cleanup. I'm leaving them alone so this change stays a pure substitution that is easy to check.

Edge cases are few, because the object identity doesn't change. dgvFiles is a form field, and the alias was captured at method entry, so the two could only differ if something reassigned dgvFiles partway through the handler. Nothing in the handler does that. Column lookups by name keep the same behaviour: a missing name would give a null column and throw as it did before. The order of operations stays the same. All columns are hidden first, the branch-specific ones are shown, then the status cells are cleared.

The same alias pattern shows up elsewhere. In the job-file writer, withBlock stands for newcomm and withBlock1 for Cuts, and those are being replaced with the direct references in the same way. After that it's worth a project-wide search for any remaining withBlock or withblock locals, so the style ends up consistent and none are left half converted.

For testing I'd pin down the visible-column set for each BatchOperation tag. Demux, SaveWAV, SaveUncompressedWAV and CheckCuts should show only colFilename and colStatus. Mux adds colAudio1 and colAudio2. Cut, CutlistDownload and CutlistUpload add colCutlist. colStatus should have width 100 in every case, and every row's colStatus cell should be empty afterwards. A test can build the form, invoke the handler with each menu item as sender, and check the grid against those expectations. Comparing the results before and after the edit shows the refactor is neutral.